The private CDP helpers in the core hash and barcode code all follow the same wordy pattern. They compute a value, store it in a throwaway local such as digestValueResult, barcodeText, qrText or barcodeResult, and return it on the next line. That adds noise to a class that already has many near-identical overloads. I'd like these helpers trimmed so each one simply returns what it computes, consistently across the related core classes. Behaviour, signatures and results must stay exactly the same.

In this class, each of the private string helpers GetHashForCdp, GetStringBarCodeForCdp and GetStringQrCodeForCdp comes in two overloads. One takes a content string and an ESQUEMAS scheme type and calls ProcessFlat. The other takes an XmlDocument and calls ProcessXml. Each then reads DigestValue, GetPipeSeparated() or GetQrCodeTextPipeSeparated() into a local and returns that local. The variable carries no meaning that the method name doesn't already give. In the two XmlDocument barcode and QR helpers it is even named barcodeResult for both, which is slightly misleading for the QR one. Returning the expression directly removes that naming confusion and leaves every method with one obvious job.

I'm keeping the first local (generated, processResult) rather than chaining everything into one expression. Calling ProcessFlat or ProcessXml and then dereferencing its result on a separate line stays readable and easy to break on in a debugger. Collapsing only the second temporary is the minimal cleanup. Evaluation order and null behaviour are unchanged: if Hash or the processing result were null, the same dereference would throw at the same point as before.

The sibling core class has the same helpers with locals named hash, barCode and qrCode. It gets the identical treatment so the two stay parallel. There, GetImageQrCodeFromString also copies its codeBar parameter into qrStr for no reason, so I pass codeBar straight to QrEncoder.Encode. Other files may need the same sweep, which I still have to check. No new tests are needed beyond existing coverage. Any test should still confirm that hash, barcode and QR strings for a given XML or flat input match the earlier output exactly.